Importing a prior-year return only counts a file as "last year's" if its extension is exactly ".tax2016". That year is written straight into the code, so in any other tax year both the Is1040 prior-year path and the "PY_ ReturnUser" metric for new customers quietly stop working. The metrics event name is also typed out as a raw string at each publish call, so it can drift from the name the reporting side listens for. Prior-year detection should follow the product's current last year, and the metrics events should use the shared event name.

Right now the view model checks for a prior-year file in two places by comparing an extension against string.Format(".tax{0}", "2016"). One check is in the path-handling method, which sets isPY from Path.GetExtension(path) and then goes into the Is1040 prior-year branch. The other is in the import-metrics block: after a successful transfer it decides whether to send the "PY_ ReturnUser" event for a new customer. Because of the literal, both checks are correct for one release only. That is the cause of the bug. Nothing else is wrong with the logic.

The class already uses a LY4Digit value for the last tax year, so I'll format with that instead of "2016". I won't add another year helper or read the year from the extension, because then the two checks could disagree again. I'll keep string.Format(".tax{0}", ...) rather than build the string some other way. That keeps the comparison unchanged: it is still an exact, case-sensitive == on the extension, which the existing comment describes. I'll leave the ".tax2016" examples in the comments as they are, since they only illustrate the shape of the name.

The two Publish calls pass the literal "Intuit.Dalvevik.Map.MetricsEvent" as the event name. The Reporter namespace has MetricsEventContext.MetricsEvent for this, so I'll add the using and refer to that constant at both call sites. I still need to confirm that the constant's value is exactly the string the subscriber expects. If it isn't, the metrics would stop arriving without any error.

While I'm in this file I'll make two small cleanups that don't change behaviour. The file dialog method stores dc.FileName in a local and then returns it, so I'll return dc.FileName directly. The guard for a non-empty name and DialogResult.OK stays, and the method still returns "" otherwise. In the loop that matches a display name, dnm1 and dnm2 don't say what they hold. I'll rename them to pathSegments and nameParts. The splitting itself stays the same: split on '\\', take the last segment, split on '.', take the first part, and compare case-insensitively against DisplayName.

A test should set up a last year and check that a path ending in ".tax" plus that year is treated as prior-year. It should also check that a different year, and a different letter case of the extension, are not. In the metrics path, a successful transfer of a file with the last-year extension for a new customer should publish "PY_ ReturnUser" under the shared event name. The "ImportPriorYearReturn" event should carry the "Success" flag under that same name.